The bill-creation settings and bill-type enums have been given new, clearer member names, but the order bill-creation code still refers to the old ones. Until every reference is updated, the solution does not build. All references need to move to the new names. Behaviour must not change: the "no unit price counts as a gift" option and the sale-order bill type must still read and write the same settings and bill records as before.

Three bill-creation methods in this class work out `giftNoPrice` by checking `BillCreateHandleWay.GiftSingleIsNull` in `SysSetModel.BillCreateHandleWay`. `CreateSaleOrderBill` is one of them, and it also sets `billType` to `FXBillType.SaleOrderBill`. Those members now go by `NonPriceAsGift` and `SaleOrder`, so I only need to swap the references; the logic stays as it is. I could keep the old names as obsolete aliases so fewer call sites change. I'd rather not, because two names for one option is exactly the confusion this rename is meant to remove. The risk is with stored data. `BillCreateHandleWay` comes from saved configuration, and the bill type probably ends up in the database. So I need to confirm that the renamed members keep their underlying values, not just their names.

The same sweep touches other order code. `Post` becomes `SaleBillPost`, `RefundPost` becomes `RefundBillPost`, `Gather` becomes `BillReport`, and `HANDLE_WITH_POST` becomes `GoPost`. `ExpensePost` becomes `RefundFeeBillPost`, which reads oddly next to an expense branch, so I'll check that it maps to the same value before trusting it. The product checks move from `HH`, `FZS`, `FZMY` and `QF` to new names, and `BaseSyncWay.按货品品牌同步` becomes `SyncGoodsPreSalePrice`. A test should load a configuration that has the gift option saved and check that `giftNoPrice` still comes out true. It should also create a sale-order bill and check that it carries the same bill-type value as before.